When generation goes through the generator service and the call cannot even start, for example because the client can't be built or the call can't be issued, the packed contract file stays open. The package in the generation folder remains locked until the process exits. The service client is also never closed or aborted once a call finishes or fails. Separately, the inspector domain unload after analysis sometimes never starts, so proxies are occasionally never created. A failed start should release the package and report Finished, clients should be shut down after every call, and proxy creation should follow every successful analysis.

In the service path, packageStream is a local inside the inner block. The stream is deliberately left open because the streamed call reads from it after the method returns, and the continuation closes it. That only works once the task exists. If GetServiceClient or GenerateProxiesAsync throws, control goes to the outer catch, which cannot see the stream, so the file handle leaks. I'll hoist packageStream above the try and close it in the outer catch when it is non-null. I'll also update that catch's comment, since it now covers a client that can't be built or can't begin the call. The continuation already nulls the variable after closing it, so sharing one variable across both paths shouldn't double-close. The client itself is never shut down either. After WriteGeneratedFiles succeeds I'll Close it, and in the continuation's catch I'll Abort it, because Close on a faulted channel would throw again. A Close that throws also falls into that catch.

The unload scheduling creates a one-shot Timer with a 100 ms due time and keeps it only in a local. The sole later reference is the timer.Dispose call in the continuation, and that continuation exists only when exception is null. A timer that nothing roots can be collected before it fires. Then the unload task never starts and CreateProxies never runs. I'll switch to Task.Delay(100).ContinueWith(...), which keeps its timer rooted until it fires, and drop the Dispose. The service library has the same timer pattern and gets the same fix. I'm keeping the 100 ms delay and the pool-thread start so the inspector's finishing callback can still return before its domain is torn down.

A test should run Generate with the service enabled and a URL where the call can't begin. It should assert that ProcessStatus is Finished and that the single file in GenerationFolder can be opened ReadWrite with FileShare.None, which proves the stream was released.